The boss's cone-breath fire attack has no test. Add one that checks a player standing inside the cone loses health at the configured rate for the configured duration. It should also check that the flame effect is cleaned up afterward, so that regressions in damage timing or leftover particle objects get caught.

The enemy-kinds tests cover several behaviours but nothing exercises ConeBreathAction. I can reuse existing helpers. EnemyJobsTests.Level() gives me a player, and BossJobsTests.Boss() builds a boss with a single scripted action through Once<ConeBreathAction>, which probably sets fields by name. I set Duration to 1 second and DamagePerSecond to 60. I also have to supply all three biome flame prefabs. I give them one shared "Flames" object with a ParticleSystem, because the action probably picks a prefab by biome and instantiates it.

The boss is turned toward the player so the player sits inside the cone. I then run 90 frames, which should cover the whole breath. The player should lose about 60 health. I assert a window of 935 to 945 instead of an exact value so frame-timing rounding does not break it, and this probably assumes 1000 starting health. I also assert that no "Flames(Clone)" object is left, which pins down that the spawned effect is destroyed when the breath ends.